The Compact and Express programs each have their own Globals class, and the two are nearly identical. Each sets up the same project assemblies, hooks the command context event and unhooks it on Destroy, initialises its product distributor, docks the operation panel on the left, and uses the base menu settings. Only the name, the splash image and the distributor differ. This shared setup should live in one place, so the wizard programs cannot drift apart when one of them is changed.

Today fmHyperDentCompact.Globals derives straight from alroTia.Globals. Its private constructor builds ProjectAssemblies from its own assembly, the fmHyperDentWPF assembly, the AppLogic assembly, alroTia and fmInterfaceBase. It subscribes GetCommandContext to fmInterfaceBase.Globals.GetCommandContextEvent and then calls Init on a new ProductDistributorCompact. Destroy unsubscribes that handler. The class also exposes OperationAlignment as Left and overrides UsesBaseMenuSettings to return true. rallaRix.Globals repeats all of this, with only ProductDistributorExpress, its splash image and its app name being different.

I'll add an abstract WizardProgramGlobals in fmHyperDentWPF, deriving from alroTia.Globals, that does all of the shared work. The per-program part is the distributor, so the base constructor takes it as a ProductDistributor argument. That keeps the order the existing comment relies on: menus and toolbars are read after the settings and before the UI overlay. I'll take the first assembly from GetType().Assembly instead of a static typeof. In the base class, typeof would name the fmHyperDentWPF assembly and the program's own commands would drop out of the list. The alternative is a virtual factory method for the distributor. I'm avoiding that because it would mean calling a virtual member from the constructor.

Each derived Globals keeps Create, TranslatedAppName and SplashImageName, and its constructor only passes its distributor to base. The now-unused System.Collections.Generic, System.Reflection and System.Windows usings go. Express gets the same treatment. Callers of OperationAlignment probably still reach it through the derived type, but that needs a check. A test should pin down three things: ProjectAssemblies still contains the program's own assembly, the command context handler is detached after Destroy, and the distributor is initialised once per construction.